Metadata providers each describe the same facts about a track under different names: genres, styles, release country, how the match was made, and the source link. That makes the results hard to merge and compare. All providers should report these under one shared set of field names.

The Beatport lookup builds its `MetadataFragment` with `LabelGenres`, `StyleTags`, `Comment` and `ConfirmedHint`. Other providers use `MatchedBy`, `SourceUrl`, `MbAlbumCountry`, `Provenance`, `KeyNotation` and `KeyConfidence` for the same ideas. I am settling on one vocabulary: `Genres`, `Styles`, `Country`, `Match`, `Url`, and for key analysis `Key` and `Confidence`. The record's constructor probably takes exactly these names, and every call site uses named arguments. So Discogs, MusicBrainz, Spotify, the local analysis provider and the analyzer all have to switch together, or the build breaks. The MusicBrainz call to `DurationMatches` also moves to `toleranceSeconds`.

For Beatport the values themselves stay the same. Genre and sub-genre still become one-element lists or null. `Comment: null` becomes `Country: null`, because Beatport supplies no country here. The match hint keeps its format of track id, quoted title and an optional m:ss length, so 245 seconds still reads "4:05" and an unknown length is left out.

A test should pin down that a Beatport hit fills `Genres` and `Styles` and leaves `Country` null. It should also check that `Match` carries that hint text, including the zero-padded seconds.